The temple tests only cover the search-request service for a party that was wiped out on the tower's 3rd floor. Nothing checks the opposite case: a party left in the dungeon whose member can still act, for example one who is only poisoned, should not be searched for. The 捜索依頼 button is expected to be greyed there, and tapping it should leave the player on the temple screen. Without this test, a regression that offers rescue for parties that don't need it, and charges for it, would go unnoticed.

The existing test, ALostPartyIsFoundAndRescued, builds its whole scenario inline. It calls Save, gives 30000 GP, and creates a third character ボブ with class, alignment and 30 max HP, marked dead through Jty07. It puts him alone in a second party, 犬の手 (PTID 2), on floor 3 at (8, 4), then starts Jiin01. For the new case I need the same stranded party with one difference: the member's condition. Copying the whole block would duplicate about twenty lines of setup, so I'll pull it into a static helper. Each test then supplies only the condition.

The conditions are different fields: Jty07 for death, Jty04 for poison. An enum or bool parameter would need a mapping inside the helper. Passing an Action that sets the field is simpler, and it keeps each test's intent visible at the call site. The helper invokes it right where the Jty07 line used to be, before SzkSW and the party records are set, so the rescue test sets things up exactly as before. I'll also rename that test to AWipedOutPartyIsFoundAndRescued, because "lost" is now ambiguous.

The new test should pin down the expected behaviour. With ボブ poisoned but still able to act, tapping the search request does nothing, and Gui00T still reads センド寺院. Stage.Errors should stay empty. I still need to confirm that the temple greys the button for this case rather than listing ボブ. If it doesn't, the test will show it. Poison is a good choice because it is a status ailment that still counts as able to act, which is the edge case most likely to be mishandled.